Session times in ticket search results show in UTC, not the device's local time. For example, a session that runs 12:00 to 23:30 in Oslo displays an hour or two off, and it doesn't match what the events page shows. Search results should show session start and end times in local time.

The search result builder parses session start_date and end_date as Unix seconds with DateTimeOffset.FromUnixTimeSeconds. That yields an offset of zero. It then takes the offset's DateTime, which is the UTC wall-clock time, and formats that into the "Name: dd.MM.yy (HH:mm) - dd.MM.yy (HH:mm)" string. The comment even says the displayed time stays in UTC, so this is deliberate but wrong for users. Switching both start and end to LocalDateTime converts them through the device's time zone. This is the smallest fix, and it matches how the events page presents the same sessions. The date part converts too, so a late-evening UTC time can move to the next day locally, which is correct. I'll update the comment to match.

A test should set TZ to Europe/Oslo, clear the cached time zone data, search for a customer with a Lørdag session, and assert the 12:00–23:30 times. Afterwards it should restore TZ.